When a ladder match is found (GC_LadderMatch_Ret with OptType Success), the client answers with CG_LadderMatch_Ask. That answer carries the guest session but not an accepting OptType, so the server is never told the match is accepted. The answer should say it accepts (OptType Success) and carry the match's guest session.

In the Success branch of the ladder match handler, the client builds a new CG_LadderMatch_Ask, copies msgData.GuestSession into it and sends it. The one OptType assignment targets msgData, the incoming message. That only writes back the value the switch already matched, so it does nothing, and sendMatchAsk goes out with whatever default OptType it has. The fix is to set OptType on sendMatchAsk instead. The misleading comment that excuses the dead write should go too. Clearing msgData is the wrong fix; the target of the write is what's wrong.

The test runs a scripted server that waits for the login, then sends GC_LadderMatch_Ret with OptType=1 and GuestSession=g7. It waits until the log shows CG_LadderMatch_Ask, then checks that the logged message has both OptType=1 and GuestSession "g7". Checking only the session would miss the original bug, so the test has to check OptType as well.